In BackgroundEmitter's spawn-position loop, the flag that records whether a candidate position lies too near an existing piece is called `passed`. The name reads as the opposite of what it means, which makes the retry logic confusing to read and easy to break. The loop's behaviour should stay exactly the same.

The loop picks a random angle and a distance (random only when `insideArea`, otherwise `VisibleRadius`) around `_cameraTarget`, then checks every entry in `_pieces`. If any piece's 2D offset from the candidate has a squared magnitude below `MinDistanceOnEmit` squared, it sets `passed` to true and breaks. Afterwards, `if (!passed) break;` accepts the position. So `passed == true` really means the candidate failed the spacing check. A reader naturally takes "passed" as success, which inverts the meaning and invites a wrong "fix" that flips the condition.

I'll rename the local to `tooClose` at its declaration, assignment and final check, and change nothing else. I could instead invert the flag and call it something like `isFarEnough`, but that would touch the initial value and both conditions, which is riskier for a readability-only edit. The variable is local to this loop, so nothing outside it needs updating. Any test should only confirm that spawn positions still respect `MinDistanceOnEmit` as before.